The test project file written for the tests has no value for Configuration when none is passed in. Anything that asks for the active configuration sees an empty name. The test project should default to Debug, like a normal project, so that tests exercise realistic behaviour.

Right now the fixture writes scripts.scproj with one PropertyGroup. Its condition accepts either 'Debug' or an empty Configuration, and it sets CompilerExecutable, OutputPath (bin/) and IncludeDirectories. The settings apply when no configuration is given, but $(Configuration) itself stays empty. Code that reads the configuration name, or that probably derives the list of configurations from conditions of the simple form '$(Configuration)' == 'X', gets nothing useful from the compound Or condition.

The conventional fix is to put a separate unconditioned PropertyGroup first, setting Configuration to Debug only when it is empty, and then narrow the settings group to a plain == 'Debug' test. I could instead pass Configuration as a global property in every test. That spreads the fix across call sites and still leaves the file without a default.

An explicit non-Debug configuration should still not match the Debug group, so only the empty case changes. A test should confirm two things when no configuration is supplied: Configuration evaluates to Debug, and the compiler path, output path and include directory are still picked up.